On the settlement screen, the friend-award label shows a wrong number in brackets after the percentage. It shows the friend gold bonus instead of how many friends the player has. The bracket should show the player's friend count, still capped as ">10" above ten, so the label means what it says.

Right now the bracketed count in labelFriendAward takes friendNum from settleAccountsInfo.getFriendAwardGold(). That value is the gold the friend bonus gave. It is not a number of people. The label appends the "ren" character, so it reads as a headcount. If the friend gold is 30, the screen claims 30 friends, shown as ">10". The percentage before the bracket comes from friendAwardNum and is fine. The colour choice is also fine.

The real count lives with the player, so I'll read Z_Player_Manager.getInstants().getFriendManager().getFriends().Count. The settlement data probably has no friend headcount field. The friend manager is where the list is already kept after the friend-list request. I'll keep the >10 display rule as it is. Pending requests probably aren't part of that list, but that needs a look. The battle test should send a friend list with two friends and a nonzero friend gold. It should then check that the label ends in "(2" plus "ren" plus ")".